When a C4 configuration is converted to C5, the settings of analog inputs 21 to 26 are reset to defaults when they move to slots 23 to 28. Customer screen fields pointing at inputs 23 to 26 also keep their old numbers. Users lose their tuning and get screens showing the wrong inputs. The converted file should keep each input's settings and the screen references to it.

In the C4-to-C5 converter, the dynamic-configuration pass walks positions 26 down to 21 and maps them onto 28 down to 23. It writes fixed values into the C5 slot: moving_average 1, raw_offset 5243, raw_span 20971, translated range 0 to 100. The comment claims the slots already match, but that only holds for untouched files. The fix is to copy each field from analog_input_c4. I keep the downward loop, as the static section does, so a source slot is never overwritten before it is read. The customer-screen remap for types 1 and 2 shifts only fields valued 21 and 22 (the test is tempField < 23). It needs to cover 21 through 26 inclusive, and I update its comment to match.

The test builds a C4 file from the 1039v2 resource with analog_input21 moving_average 8 and analog_input26 translated_maximum 250. Screen 1 gets type 1 with field_1 set to 25. It checks that 8 lands on input 23, 250 on input 28, and the field becomes 27.